Connecting to the loopback port and disconnecting again are written out twice, in the shared-steps modules of two test projects, with slightly different comments and parameter names. The copies can drift apart, especially the Disconnect wait, which guards against a Mono hang where a window closed during the Thread OFF loop leaves the program's message loop waiting for ever. I want one definition that every test uses, living with the other UI-driving helpers. Calls from the tests should read like the other actions on the UI handle. Behaviour must not change: the same port default and the same waits and failure messages.

Today each test project's Steps module has its own Connect and Disconnect. Connect selects an entry in comboPort (default 1, COM1, the loopback plug), clicks checkConnect, and asserts that buttonWrite becomes enabled, failing with "not connected". Disconnect clicks checkConnect again and waits until comboPort is enabled and the stack trace no longer contains beginCommLoop, failing with "not disconnected". One module marks both as extensions and calls the parameter port. The other takes index and has no extension attribute. The logic is the same, but it is maintained in two places. The tests, here in LineTests and also in SerialTests and SettingsTests, call them as Steps.Connect(ui) and Steps.Disconnect(ui).

The natural home is the Ui class. It already holds Select, Click, WaitFor, Find and Type, and it is probably shared by both projects. Connect and Disconnect are only compositions of those members, so as instance methods they need no ui parameter and read as ui.Connect() and ui.Disconnect(), like ui.Click(...). I could instead keep one extension module and share it. But the two Steps modules also hold project-specific helpers such as Send and Told, so splitting out just these two would add a third place to look. Putting them on Ui is simpler. I also delete both Steps copies rather than leaving them beside the new members. A leftover extension method named Connect would be shadowed by the instance method anyway, and keeping it would only invite confusion. The Steps doc comment in the extension module then drops the mention of connecting.

The wait in Disconnect matters. With Thread OFF the communication loop runs on the UI thread. Under Mono, a window closed inside its DoEvents leaves Application.Run waiting, so tests must see the loop exit before the Using block disposes the form. I keep the check as it is. The only change is to use Environment.StackTrace in place of New StackTrace().ToString(), which should give the same text for the Contains test. The check only means something if WaitFor evaluates its predicate on the UI thread. The existing helpers already relied on that, but it is worth a look that WaitFor still does.

Every caller moves to the new form: LineTests throughout, SerialTests, and SettingsTests' ExitWhileConnectedEndsTheProgram. That last test connects and then exits without disconnecting, which is intended. Steps.Told and Steps.Send stay where they are, and calls to them are unchanged. I need to make sure no other test in either project still refers to Steps.Connect or Steps.Disconnect, because the build will catch those.

No new test is needed. The existing suites exercise both paths heavily. ConnectLocksTheSettingsAndDisconnectUnlocksThem pins the enabled states around connect and disconnect. The line and continuous-send tests depend on Disconnect returning only after the loop has ended, so a regression would show up as a hang under Mono.